When a user adds a symptom in the add-symptom dialog and types a body part that does not exist yet, the new body part is created, but the symptom text they typed can get lost or replaced. The symptom should be saved under the new body part exactly as typed, so no input is silently discarded.

In frmAddSympt, the OK path first calls CheckKoerperTeile(True), which accepts a body part typed into cbKoerperTeile. Only after that does it read lstSymptome.Text.Trim into strSymptom. When the body part is new, it joins the combo's list. Probably a change handler then refills lstSymptome for the selected body part, so lstSymptome.Text no longer holds what the user typed. The symptom is then stored empty or with the wrong text. The simplest fix is to read and trim the symptom text before calling CheckKoerperTeile and keep the rest of the logic as it is. I could instead stop the list from being refilled while OK runs, but that means touching event wiring that the rest of the form relies on. Reading the value first is local and keeps those handlers unchanged.

An empty symptom still skips the existing strSymptom <> "" branch. The test selects an existing body part, opens Add, types a new body part "Hals…" and a symptom "Kratzen…", and clicks OK. It waits until the new KoerperTeile row exists and then checks that this row's only symptom row has exactly the typed text.